The rewarded-video tests in StoreTests run against a reward setup that the test builds itself: a separate canvas holding loose buttons and a NotificationReward wired by hand. The real menu scene has no gold video offer in the store, no energy video button, and no reward panel. So these tests prove only that the hand-built rig works, not that a player in the menu can watch a video and collect coins or energy. The wanted outcome is a menu scene that contains these offers, and tests that open the store and click through the same path a player uses.

Right now the `Rewards()` helper in StoreTests builds its own world inside `Host.Build`. It creates a "RewardCanvas" root and a NotificationReward with RewardController and RewardControllerGold. It sets `pauseShow` to 1.5 on both and wires `eventDone` to SetEnergy and SetGold. It takes EnergyControll through `FindObjectOfType`, sets `RewatdGoldCount` to 50, and adds "EnergyVideoButton" (with TestEnergyButton, so Space presses it), "GoldVideoButton", a "RewardPanel" CanvasGroup holding the gold and energy tweens, and "RewardTakeButton". Each test calls `Load(GameScenes.Menu)` first and then `Rewards()`, so this rig sits beside the menu rather than inside it. The buttons are always reachable, whatever the menu shows. That is why the first test can click the gold video, take the reward, press Space and take again without opening the store.

The real gap is in the menu scene builder. The store's `needActivateAfterBuyInapp` already points at an "EnergyVideoOffer" object under the energy panel, but nothing is placed in it. My plan is to move the whole wiring into MenuScene right after the NoConnect panel. The energy video button goes under that offer object, so I need to keep a reference to it in a local instead of creating it inline. The gold video button goes into the `shop` transform, and the reward panel goes under the root. EnergyControll can come from the `energy` the builder already has, instead of searching for it. I'll also extend the doc comment that lists the scene's button names, so other tests know "GoldVideoButton", "EnergyVideoButton" and "RewardTakeButton" exist.

With that in place, `Rewards()` reduces to loading the menu, clicking "InAppButton" to open the store, and returning the scene's NotificationReward. The three tests drop their own `Load` call, because the helper now does it. I could have kept a scene-free rig and just reused it, but then the tests would still not exercise the real placement, and that is the point of the change.

The edge case is visibility. The gold video now sits inside the open store, and the energy offer sits under the energy panel. After taking the gold reward, the first test has to click "InAppBackButton" and then "EnergyButton" to reach the energy offer before Space means anything. Whether Space via TestEnergyButton depends on the panel being active still needs a look, but going through the real navigation is the honest path either way. The other two tests only read `reward.RC` events and `rewardButton.interactable`, so opening the store first should not bother them, though the readiness and offline checks should be confirmed against the new parenting.

The tests should pin down that the gold video pays `RewatdGoldCount` into `BraviLinetting.Money`, and that the energy text reads "5" after it. After navigating to the energy panel, taking the energy video should add two energy. The ready event should stay held back for `pauseShow` after a video closes, and the reward button should follow video readiness, with offline showing no video.